When I edit an existing numbered program line, the single-line edit dialog comes up prefilled with the line number and the statement, but with an extra space between them. It should show the line as it was stored, such as `30 PRINT "BETA"`. That way editing a line does not quietly change its text, and what the user sees matches the program.

When an old version of a line exists, the interpreter builds the text to edit as the line number, then a literal space, then `oldVersion.getOriginalText()`, and passes that to `ioObject.editLine`. The task expects `30 PRINT "BETA"` in the field. So the stored original text probably already begins with the separator that followed the number. Adding another space produces a doubled gap. I want to join the number and the original text directly instead of trimming the original text. Trimming would throw away whatever spacing the user typed. Joining directly keeps the line exactly as entered. One edge case still needs a look: a line stored with no space after its number would now come out run together. That is still a faithful copy of what was typed, so I accept it. I also need to check whether `getOriginalText` is used anywhere else with its own added space.

In the test, the dialog step currently only overwrites the field, clicks accept, and returns `InvokeRequired`. I will have it also read the field's text before overwriting it, and return both values. Then I can assert that the prefill is exactly `30 PRINT "BETA"` and that the dialog was driven on the UI thread. The rest of the test stays as it is: the free-text editor step, the save confirmation, and the checks on the saved file.